The UI-thread switch helper is reached through `Typex_Threading`, with camelCase `switchToUIThread` in some places and `SwitchToUIThread` in others. Callers across Prism should use one conventionally named entry point, so the threading call reads the same everywhere and stays easy to find.

In this file, the go-to-position flow calls `Typex_Threading.switchToUIThread()` twice. The first call is inside `delayed`, before `ctx.page.Source` is read or any dialog is shown. The second comes after the position validation, before `gotoRangeInSourceViewWaitUntilInViewAsync`. Other callers use the same helper but spell it differently. The `PrismService` indexing code passes `DispatcherPriority.ApplicationIdle`. The workspace dialogs, find-usages error reporting and the index workflow steps use PascalCase `Typex_Threading.SwitchToUIThread()`. The mixed casing and the odd container name are the whole problem. Behaviour is fine.

I'm pointing every caller at `ThreadingExtensions.SwitchToUIThread()`, keeping the priority overload for the indexing path. I'm not adding an alias. Keeping the old name around would leave two spellings in circulation. Both call sites here keep their place in the `andThen` chains, so the ordering guarantees in the comments still hold. Before building, I still need to check that `ThreadingExtensions` exposes both the no-argument and the `DispatcherPriority` overloads, and that no other `Typex_Threading` references remain. A test should pin down that after the awaited switch, continuations touching the view model or text box run on the dispatcher thread. It should also check that the out-of-range path still only shows its dialog.